The crypto helper in the BomHttps.Crypt.BUS namespace has naming slips that make it harder to read and search. The 128-bit key-length constant is misspelled ("LENGHT"). The decryption routine's local byte-count variable is PascalCase (`Length`), which looks like a property and goes against C# local-variable convention. I want these names cleaned up so the file reads correctly and matches the conventions used elsewhere, as part of a broader naming tidy-up across projects. Behaviour must stay exactly the same: same key derivation, same decryption result, same error messages.

Today the class holds a static readonly uint `KEYLENGHT_128` set to 0x00800000. `GetDeriveKey` passes it as the flags argument to `AdvApi32.CryptDeriveKey` with `CALG_RC4`. In the decrypt path, the Base64 input goes to `encData`. A local `uint Length` holds its size and is passed by ref to `AdvApi32.CryptDecrypt`, which updates it to the plaintext length. That value is then cast to int to slice the ASCII string that is returned. None of this is wrong. The problem is only the typo in the constant and the capitalised local name, which reads like the `Length` property of `encData` on the line it comes from.

The fix is a pure rename. I change the constant to `KEYLENGTH_128` and update its single use in `GetDeriveKey`. I change the local to `length` and update all three places it appears: the declaration, the `ref` argument to `CryptDecrypt`, and the `GetString` call. Using `ref length` is important. `CryptDecrypt` writes the actual decrypted byte count back through that argument, so the slice must read the same variable. The constant is private, but I should still search the project for any other use of the old spelling. Any reflection or string-based lookup probably doesn't exist, but that needs a quick check. The same tidy-up renames `Tm` to `Timestamp` and `llCheck` to `level` in the BomRouteSelectorKicker arguments class, so this file fits that effort.

No new behaviour is expected, so the tests that matter are round-trip ones. Decrypting a known ciphertext must return the same plaintext as before. The returned string's length must match the decrypted byte count, not the Base64-decoded buffer length.